In the frmXPP50 window, a gap's gas dialog opens whenever a click on one of the three gas combos is followed by any change of selection. It should open only when the user's click on that combo actually changes its gas. Opening the gas-fill or ventilated-gap dialog unasked interrupts the user and can lead to stray edits of gap data. Re-picking the gas that is already shown, or having the combo change from code after an earlier click, should not bring up a dialog. The behaviour should match the main window's gap-gas combo.

Right now cboGaz_MouseClick, which also handles MouseDown, only sets flagGaz00_XPP50, flagGaz01_XPP50 or flagGaz02_XPP50 for the combo that was clicked. cboGaz_SelectedIndexChanged copies those flags into Flag() and uses them to decide whether the gas-fill or ventilated-gap dialog may open. The flag says "the user touched this combo" and nothing more. So once a flag is set, any SelectedIndexChanged on that combo counts as user-driven. That includes a later change made from code, and probably also a re-selection that leaves the gas where it was. This is how the dialogs come to open when nobody asked for them.

My fix is to record the combo's SelectedIndex at the moment of the mouse event, in Index_cboGaz00, Index_cboGaz01 and Index_cboGaz02. I tie each write to the existing flag assignment with a colon on the same single-line If, so both depend on the sender check. In SelectedIndexChanged, Flag(n) becomes true only if the flag is set and the current SelectedIndex differs from the stored one. A dialog then needs both a click and a real change of gas. I considered clearing the flags right after use, but I don't know where they are reset today, and comparing indexes also covers re-picking the same entry. The three Index_ variables are new, so they still need declaring, probably beside the existing flags. Because MouseDown fires before MouseClick and both write the index, the value stored at MouseClick is the one that counts.

The doc comment should say the dialogs open only when a click changes the combo's gas. A test should check four things. A click that picks a different gas opens the dialog. Re-picking the current gas opens nothing. A programmatic SelectedIndex change with no prior click opens nothing. A programmatic change that leaves the index equal to the stored value also opens nothing.